The overrides control no longer builds against the current shared code. The override objects, the value-prompt dialog and the date helpers now expose their values through different member names than the ones this control uses. The pricing-profile forms already read the vehicle group lookup the new way, and a call to `Day_Pretty` without qualification no longer resolves here. The grid rows, the Mardi Gras and Thanksgiving holiday labels and the action prompts should compile again and behave exactly as before: same start and expire text, same label format, same values taken from each prompt.

Today the control fills two grid loops with each override's ID, title, start, expire, category and description, and it reads the start and expire cells from `Start_Friendly` and `Expire_Friendly`. The holiday combo builds the Mardi Gras and Thanksgiving labels by calling a bare `Day_Pretty` on the day of a date from `Date_TS.get_MardiGras` or `Date_TS.get_Thanksgiving`. The action menu handlers open `frm_Prompt_Value` and read `String_Value`, `Currency_Value`, `Check_Value` or `Int_Value` after an OK result. None of those names resolve any more against the shared types, so the file fails to compile.

The cause is an API rename in the shared code. The values are now reached through `get_`-prefixed members: `get_Start_Friendly` and `get_Expire_Friendly` on the override detail, and `get_String_Value`, `get_Currency_Value`, `get_Check_Value` and `get_Int_Value` on the prompt form. The pricing-profile forms already made the matching move from `YMM` to `get_YMM`. `Day_Pretty` probably still lives with the date helpers but is no longer in scope unqualified here, and `Date_TS` is the type the same lines already call for the holiday dates. The Mardi Gras and Thanksgiving cases both need the fix.

I could add thin wrapper properties with the old names to the shared types so this file stays as it is. I would rather not. That keeps two names for one value, and the other forms are already being moved to the new names, so a shim would only hide the drift. Importing `Date_TS` at file level to bring back the bare `Day_Pretty` is also possible, but it would pull every member of `Date_TS` into scope. Qualifying just the two calls is narrower and clearer about where the helper lives.

The behaviour around each call has to stay exactly the same. The disabled and expired flagging in the grid loops keeps its two forms: the first loop has an `isHoliday` exclusion and the MA loop does not. The quoted-increase handler still clears `action_Pass_Price_Increase_As_Holiday` when the increase is zero. Replacing ETAs still sets `action_ETAs_Increase` to Nothing, and increasing them still clears `action_ETAs_Replace`. I am only changing how the values are read, so none of that logic moves. I should check that the new getters return the same types as before, especially that `get_Int_Value` still gives an integer and `get_Currency_Value` gives a value that compares with zero as before. Otherwise the zero test could behave differently.

Other callers of these members across the project probably need the same rename. I should search for `Start_Friendly`, `Expire_Friendly`, `String_Value`, `Currency_Value`, `Check_Value`, `Int_Value`, `YMM` and unqualified `Day_Pretty` and let the compiler confirm nothing is missed. The "Repalce ETAs" typo in the dialog title is outside this task, so I leave it alone.

To test this, the project has to build. Beyond that, a test should pin down that the grid's Start and Expire cells show the same friendly text as before for a known override. The Mardi Gras and Thanksgiving labels should read as the pretty day, then " of ", the month name and the year. Each prompt handler should store the value from the dialog, and the holiday flag should still drop to False when the quoted increase is zero.